Several test classes each build, initialise and register a TradeCaller by hand to log an account in, then tear it down with their own RemoveTradeCaller call. The copies have drifted: some set BrokerAccount and CompanyID on the adapter config and some do not. The tests should share one way to log in and out, matching what LoginTrader leaves behind.

In this file the login helper creates a TradeCaller, loads it with CounterType.CTP, and sets an AdapterCfg that carries only the password. It then asserts that Init returns error number 0 and adds the caller to TradeCallerManager. Cleanup calls RemoveTradeCaller with UseTraderMember.Unknown and true. The other test classes repeat this sequence. Some of them fill in BrokerAccount and CompanyID and some leave them out. Some assert ErrorNo == 0 and some assert !IsError. One never calls Load at all. Because of these differences, each test starts from a slightly different logged-in state.

I want one internal static helper that logs an account in and one that logs it out. LogIn takes the account and the password, fills BrokerAccount and CompanyID from the account, asserts ErrorNo is 0, registers the caller and returns it. LogOut wraps the same RemoveTradeCaller call. In this file the account id and company id will now reach the adapter config, which they do not today. The tests here should still pass once they do. Every other file that has its own copy switches over to the helper as well, including the one that never called Load.